The method that computes the end-of-game score in `SPDisease` keeps its running result in a variable called `time2`. That name has nothing to do with what the value is. It is the player's score, built from severity, difficulty, disease type, cure progress, turn count and deaths, then adjusted for Simian Flu, win/loss and scenarios. The misleading name makes this formula hard to read and review, and it is already tricky. The code should say plainly that it is computing a score. The results must stay exactly the same for every case, since scores are compared across games.

The method builds a base value from severity, `diffMod`, `diseaseTypeDiff`, half of `cureMod` clamped to at least 1, and `turnMod`, then adds the global dead percentage times 100. For `SIMIAN_FLU` it scales that value by 1.1 plus the ape infected share minus half the ape dead share. A loss turns it into ten times its natural log, floored and clamped at zero, and a win multiplies it by 10. In a scenario, a win replaces it with a speed- and cure-based figure and a loss sets it to zero. All of that flows through one local, `time2`, which is returned at the end. The name suggests a duration and works against the comments, which describe the value as a score in the loss, win and scenario steps.

I'll rename the local to `score` everywhere it is assigned and returned. While I'm in the Simian Flu block, I'll also drop the explicit `(float)` casts on `apeTotalInfected` and `apeTotalDead`. Each ratio already casts `apeTotalPopulation` to float, so the division is done in floating point either way. The extra casts only add noise. I'm not restructuring the formula or pulling pieces into helpers. The goal is readability with identical output, and a deeper refactor would make that harder to verify.

Nothing outside the method should be affected, because the variable is purely local. I only need to confirm there is no other `score` identifier in the method's scope that the new name would shadow or clash with. The cast removal relies on the ape counters being numeric types, which divide correctly by a float. That holds for integer or long counters, and I should check their declared types.

A test should fix the outputs, so any future edit to this formula is caught. It should use the worked example in the comments: a raw value of 390 gives 3900 on a win and 59 on a loss, and a won scenario at turn 100 with 0% cure and multiplier 1 gives about 266,666. It should also cover a Simian Flu case with nonzero ape infected and dead counts, to show the multiplier is unchanged, and a lost scenario returning zero.